The libraries example program opens MONITOR_DB straight away for MonitorRequest and MonitorRule persistence. Only SERVER_DB gets built from schema.sql when it is missing. Run against a fresh or empty monitor database, the example has no tables to work with. Both databases should be set up from schema.sql when missing or empty, so the example runs on a clean machine.

Right now the program connects with MonitorCommander, sends INR and an unknown XYZ command, and disconnects. It then opens a SqlConnection on args[1] and stores a MonitorRequest and a MonitorRule. Nothing makes sure that database has the schema. The usage comment says only SERVER_DB is made from schema.sql. So a missing or empty MONITOR_DB probably fails at the first insert. The fix is to call MonitorService.CreateDatabase(args[1]) after Disconnect and before opening the connection. I would rather reuse the service's own creation routine than copy the schema-loading code used for SERVER_DB. That way both databases come out of one place.

CreateDatabase probably needs to treat an empty file the same as a missing one, and leave an existing, populated database alone. The monitor service also uses this file, so that still needs a look. The header comment should now say both databases are made. A test should run the example against an empty MONITOR_DB and confirm the request and rule are stored. A second run on the same file should keep its data.